The analysis report tests have two weaknesses. The voucher-numbering and purchase-columnar tests post vouchers against a fixed item code, 1517, so they only pass if the test company happens to contain that item. Each test should instead create the item it uses, the way the sales-analysis test already does. There is also no coverage for the inventory audit trail report. Each voucher line in that report should show the voucher type, the line quantity, and the time its voucher was last modified, to the minute, so that edits can be traced.

The sales-analysis test builds its item inline. It creates a udtMasterItem named "AN Widget" under group 130, saves it through MasterConfig.SetItemMaster, and reads the code back from Master1 by name. The other two tests skip that step and pass the literal 1517 as the item to Vch. That literal makes them depend on whatever the test company database already holds. If item 1517 is missing or belongs to some other group, the vouchers are probably saved against a bad item, and the failures would say nothing useful about the reports under test.

Copying the three-line item setup into every test would work, but I now need it in four places, counting the new audit-trail test. So I'll move it into a small shared helper. It takes a name, saves a General-group item (UnderGrp 130) the same way the item master does, and returns its code. The sales-analysis test then shrinks to one call. The numbering test makes its item once before the loop and reuses it for all five vouchers, so the duplicate "5" vouchers still differ only in their date. The purchase test can make its item inline in the Vch call. Each test gets its own name prefix ("VN", "PC", "AT"), so the Master1 lookup by name stays unambiguous even when the tests share one company. One thing needs a look: the lookup runs on Name alone. If a name were reused across runs without a fresh company, Rows would return the first matching record. TestCompany.Open probably gives a clean state, so I'll keep the names distinct rather than add more guards.

The new audit-trail test posts a sales voucher (type 9) dated 25 March 2025, number "AT1", with quantity 3 and value 30. It keeps the voucher code that Vch returns, since Vch already returns the result of SaveInvVoucher. It then reads ModificationTime from Tran1 for that vchcode. That gives the test the stored value to compare with, instead of guessing a clock time.

Next it runs the "AuditTrailRepInv" report for that single day and finds the row whose fourth column is "AT1". In that row it checks three things: the voucher type column reads "Sales", the quantity reads "3.00", and the time column matches the stored modification time formatted as "dd-MM-yyyy HH:mm". Comparing all three as one array means a failure shows every field at once. Formatting the value read from the database, rather than formatting Now, avoids flaky results when the save and the check fall on either side of a minute boundary.

The column positions I'm asserting on, 2, 3, 6 and 7, need checking against what the report actually emits. The report query may also need to join each line to its voucher header to pick up ModificationTime. If lines currently show a blank or wrong time, that change belongs in the report code, not in this file.

What the tests should pin down is this. The numbering report still finds "4" missing from the series 1, 3, 2, 5, 5. The purchase columnar report still puts 200.00 in the sales-account column with a 236.00 total. Neither should depend on any pre-existing item. And the inventory audit trail should carry the voucher's saved modification time on its line.